An agent working over MCP learns how to make a Database tag by reading the examples that `driver_capabilities` gives for the Database driver. Copying an example tag that has a `databaseQuery` into `tag_upsert` should store a tag whose source is a query. Today nothing checks that these examples round-trip into a stored query tag. An example that an agent cannot use as written teaches the wrong call. The wanted outcome is that such an example, sent as-is with only the device name added, is accepted without error and stored as a query tag.

The MCP host test fixture registers only `ModbusTcpProtocolDriver` as an `IProtocolDriver`. A test there probably cannot reach a Database entry in `driver_capabilities` at all, so I need to register `DatabaseProtocolDriver` alongside it. The existing tests go through real tool calls and then read back what the config store holds with `StoredDevicesAsync`. I want the same end-to-end shape here and not a unit test of the example text, because the failure I care about lies between the two tools.

The test first creates the device through `device_upsert` with driver Database, kind Sqlite, and a file under the station's `DataRoot`. I mark it disabled, so nothing should need to open the file during the test. Next it finds the Database driver's `database` block, walks `examples` down to `tags`, and takes the first tag carrying `databaseQuery`. It turns that object's fields into arguments, adds `device`, and calls `tag_upsert`. One edge case matters. I read every field with `GetString`, which throws on a JSON value that is neither a string nor null. So the test pins that the example tag is made only of string or null fields, which is what an agent would pass back. The test asserts that the result has no `error` property, printing it if it does, and that exactly one device with exactly one tag ends up stored with `DatabaseSource` equal to `DatabaseTagSource.Query`.

What has to hold for this to pass still needs a look on the tool side. Either the example itself states the source as a query, or `tag_upsert` infers a query source when only `databaseQuery` is given. Without one of these the tag probably falls back to a default source. I prefer the test to check the stored source over the echoed response, because the stored value is what the runtime later reads.